The mandator configuration has no typed way to read the settings that drive the education card, the learner's education history and qualifications. Callers have to fetch raw strings and parse them each time, and the defaults can drift. Those settings are: whether trainings are shared across mandators, whether history dates drop their time, the admin education card mode, which history sections the card shows, and which item types a qualification may contain. Each should be available as a typed property with a sensible default, so the screens being built read them the same way.

The mandator settings class already reads raw values through GetSetting and ends with the admin-controls parsing that fills _adminControls. What it does not have is typed accessors for the education-related keys. The new education card and history code will need TrainingsMultiMandator, RemoveTimeFromDatesInEducationHistory, AdminToolEducationCardMode, the EducationCardDisplayHistoryOf* switches, and AvailableItemTypesForQualifications. Without them every consumer would parse the strings itself and choose its own fallback.

I'll add expression-bodied properties that wrap CommonHelper.GetBool and CommonHelper.GetInt around GetSetting. Reading on each access fits the pattern the helpers suggest, and caching isn't worth it for these. The defaults need care. The multi-mandator and remove-time flags default to false, so behaviour stays as it is when the key is missing. The card mode defaults to 0, which shows passed, not passed and not processed. All five history switches (learning programs, tests, trainings, documents, modules) default to true, so an unconfigured mandator still sees its full history. For qualifications I use CommonHelper.GetSettingIntList with GetSetting as the reader and an empty list as the default, then cast each id to ItemType. That needs a using for Veldabex.Core.Enums.

One edge case: the cast does not validate ids, so an unknown number becomes an undefined ItemType value instead of an error. Consumers should probably tolerate that. Tests should pin each default when the key is absent, parsing of explicit true/false values and an integer mode, and that a comma-separated id list maps to the matching ItemType values while a missing key yields an empty list.